Several quote-handling problems need fixing together. For exchange 81, a pushed tick that carries a trading direction never updates the goods, so its last price and other fields go stale. The underlying of a visible warrant or option stops being requested once the visible goods change again. Volume ratio during the midday break is far too high. Missing bid/ask order-count fields make loading extended info throw. An exchange-91 goods with no config crashes history merging. Quotes should stay current and loads should not fail on incomplete data.

The tick handler in QuoteGoodsManager treats exchange 81 specially. It reads any TradingDirection from the push into formerTradeDir, then calls goods.UpdateTikQuote only when that direction is empty. So an option tick with "B" or "S" keeps the pushed direction for the detail but drops the price, volume and everything else. The comment states this as intended, but the effect is that those goods' prices stay stale. The direction only needs to override the one derived from prices. I keep the formerTradeDir read inside the 81 branch and call UpdateTikQuote once, after the branch, for every goods. A test should push an 81 tick that carries a direction and a new Last, then assert that goods.Last equals the pushed value.

BuildRalateGoods resolves Tar for stock options, HK warrants, bull/bear certificates, index futures and FX futures, and adds the linked goods to m_RalateGoods. A goods whose Tar is already set from an earlier pass falls through and adds nothing. When the collection is rebuilt, probably from scratch each time the visible set changes, the underlying drops out and stops being requested. The simplest fix is to add the existing goods.Tar as it stands in that case, rather than looking it up again. Looking it up again would add work for no gain. I still need to check whether m_RalateGoods can end up with duplicates when two warrants share an underlying, and whether that matters to its consumers. A test should register a warrant, see its underlying in m_RalateGoods, register another unrelated set under a different key, and confirm the underlying is still there.

In CalcVolumeRatio, the branch for t between t2 and t3 (the break) uses t - t2. That is only the minutes elapsed since the break began. It is near zero at the start of the break, so the ratio is inflated and keeps changing while no trading happens. During the break the elapsed trading time is the whole first session, t2 - t1, and it stays constant until t3. A test with sessions 09:30–12:00 and 13:00–16:00, a tick at 12:30 and a known AvpmFor5Day should pin the ratio against 150 elapsed minutes rather than 30. The exact boundaries t == t2 and t == t3 fall outside these strict comparisons, and I am not changing how they are handled.

The extended-info table declares BidOrder through BidOrder5 and AskOrder through AskOrder5 as long columns with no default. When a source lacks those fields the cells stay DBNull, and both loaders that do Convert.ToInt32(row["BidOrder"]) and so on throw. Setting DefaultValue to 0L on each column fixes this where the table is built, instead of guarding every conversion in two places. A missing count then reads as zero orders, which is a fair meaning. This only helps rows created after the defaults exist. A cell explicitly set to DBNull would still throw, which I should check the fillers don't do. I'll reword the comments in both loaders to say counts that were never filled hold 0.

The two exchange-91 date-shift checks dereference g.Config.TradeDate without a null check. A goods whose group config is not yet set throws inside history merging. I'll add g.Config != null before the comparison. With no config, no trade date is known, so skipping the one-day shift is the reasonable fallback.

The remaining code in these paths should not need changes. I'll update the BuildRalateGoods summary and the exchange-81 comment so they describe the new behaviour.